The theme package importer still implements the old module-importer shape. It takes a HandlerInfo and returns nothing, and it relies on the default importer returning a module name string, with null meaning nothing was imported. The module-import contract now takes a plain module file path plus optional app store information, and it returns an optional imported module. The theme importer should follow that contract so it can be used wherever module importers are used. It should report the imported module when the import succeeds and report none when the user cancels or nothing is imported.

Today CanImportModule opens the zip at info.FilePath and accepts the package when any entry is the "theme" folder or lies under "theme/". ImportModule asks the user to confirm twice. It returns early, with nothing, if the user cancels either the theme-overwrite question or the stop-the-app question. Otherwise it moves the current theme folder into the backup location and calls defaultModulePackageImporter.ImportModule(project, info). A non-null module name from that call means a module was imported, so it sets ThemeModuleName to that name and resets ThemeZipFile to "(Default)". If nothing was imported, it moves the backup back, but only when the import left no theme folder behind.

The default importer's signature is changing. It now takes the file path and an Option<AppStoreInfo>, and it returns Option<IModule> in place of a nullable string. So the theme importer has to change both signatures to match. The detection logic stays the same; only the zip is read from moduleFilePath in place of info.FilePath. I pass appStoreInfo straight through to the default importer and don't interpret it here. Adding a small shim around the old HandlerInfo shape is not a good option, because the point of the change is to conform to the shared contract, and Option already expresses "maybe imported" better than null does.

For returns, both cancel paths give Option.None. On success I take importedModule.Value.Name for the settings update and return the same importedModule, so callers get the actual module. On the fallthrough path, where the default importer produced no module, I still return importedModule, which is None, after the restore logic runs. That keeps a single source of truth. One thing to check is that the settings update still happens inside the UpdateDocument closure with a captured local name, and not by reaching into the option inside the lambda. The file needs a using for Zenranix.Common to get Option. Callers of this importer, and any registration that wires up module importers, probably need a look to confirm they now pass a path and handle the returned option.

Tests should pin down several things. CanImportModule must accept a zip with a "theme" entry or a "theme/..." entry and reject one without. Cancelling either dialog must return None and must not move the theme folder. A successful default import must return the same module, set ThemeModuleName to its name, and set ThemeZipFile to "(Default)". When the default import returns None, the result must be None, and the backup must be restored only if no theme folder exists. The test should also confirm appStoreInfo reaches the default importer unchanged.